The Azure storage container delete action's attribute metadata uses old names for the plug-in property types and rule operators: String, Integer, DateAndTime, and PlugInRuleOperator.Equals. The plug-in framework's enumerations now use Text, Numeric, DateTime, and EqualTo, so this file has to match them, as the other Azure and base action classes do. Until it does, the action does not build against the current framework, and the UI may not show the right input controls or apply the visibility conditions for the modified-since and unmodified-since options. Field behaviour, validation and ordering must stay exactly as they are.

This class describes the delete-container action through attributes. ContainerName and LeaseId are declared as PlugInPropertyType.String. ModifiedSinceDateTime and UnmodifiedSinceDateTime are PlugInPropertyType.DateAndTime, and Timeout is PlugInPropertyType.Integer. Several VisibilityRule attributes use PlugInRuleOperator.Equals to hide the date-condition fields when BypassImmutabilityPolicy is true. They also show the date pickers only when IfModifiedSince or IfUnmodifiedSince is "True".

The cause is a rename across the whole framework. Sibling action classes in the same effort move String to Text, Bool to Boolean, StringArray to Memo, and Equals to EqualTo in both VisibilityRule and ConditionalValueRule. So the enum members this file uses are probably gone or obsolete, and the file has to follow. The mapping I take from those siblings is String to Text and Equals to EqualTo. For the two remaining members I need to check the enum definitions. I assume DateAndTime becomes DateTime and Integer becomes Numeric, but I should confirm that those are the real names before relying on them. The fields already typed Boolean need no change.

The Equals rename deserves a thought beyond the build break. PlugInRuleOperator.Equals inside an attribute argument is easy to confuse with the Equals method every type carries, which may be why the enum member was renamed. Either way, I should not keep a shim or alias in this file. The other files switch fully to the new names, and mixing old and new would make the attribute surface inconsistent.

The only edits are to identifiers inside attribute arguments. Everything else stays as it is: the rule values "False" and "True", CustomValidationRegex and its message, Validation = PositiveIntegerOr0 with Default = "0" on Timeout, the orders, groups, placeholders and descriptions. The property CLR types (string, DateTime, int, bool) also stay the same, so DataMember serialization of saved configurations is unaffected. One edge case is whether the renamed Numeric type still works with PositiveIntegerOr0 validation and UseSmallInputBox the way Integer did. That depends on the UI renderer and is worth a quick look. Similarly, the DateTime property type should still bind to the DateTime properties here.

Other files also need the same treatment. The blob delete action, the function delete action and the base action class already appear in this sweep. I should search the solution for any remaining PlugInPropertyType.String, Bool, Integer, DateAndTime, StringArray, and PlugInRuleOperator.Equals so nothing is left half-migrated. Any JavaScript or server code that reads these enum values by name, for example serialized descriptors, probably needs checking too.

For tests, I would pin down that reflecting over this action yields the expected property types. That means Text for ContainerName and LeaseId, DateTime for both date properties, and Numeric for Timeout. The VisibilityRule attributes should carry EqualTo with the original field names and values. A behavioural check should confirm that ModifiedSinceDateTime shows only when BypassImmutabilityPolicy is "False" and IfModifiedSince is "True", and that UnmodifiedSinceDateTime follows the same pattern. I would also round-trip a serialized configuration to make sure existing saved actions still load.